The folder stats collector tallies red, orange, yellow and green record counts by grouping records on `InfoLevel`. That is the wrong field for severity. The counts should reflect each record's actual severity level, the same property the agent stats grouping uses.

Right now FolderStatsDataCollector groups paRecord items by InfoLevel and turns the groups into a dictionary keyed by eRecordSeverityLevel. It then reads the red, orange, yellow and green counts out of that dictionary with GetValueOrDefault. The keys therefore come from InfoLevel and not from the record's severity. The severity is what the surrounding comment and the property names describe. Since the agent stats code is also moving to group by RecordSeverityLevel, it makes sense to have both collectors key off that one property, so the folder and agent totals agree.

The fix is to change the grouping key to p.RecordSeverityLevel and leave the rest alone. The ToDictionary lambdas are already typed IGrouping<eRecordSeverityLevel, paRecord>, so RecordSeverityLevel probably has that type. I should confirm this on paRecord, and also look for any other places that still read InfoLevel as a severity. Levels that have no records should still report 0 through GetValueOrDefault. A test should use records whose InfoLevel and RecordSeverityLevel differ, for example 3 red and 1 green by severity. It should assert red=3, orange=0, yellow=0, green=1.